The gambling dens only offer blackjack. There are spots meant for 3 Card Poker, but walking up to them does nothing, so players can't play poker there. When a player stands at one of those spots, the game should show "Press E to play 3 Card Poker". Pressing E should seat them and let them use the same betting controls as at blackjack. Dealing should give the player three cards. Then a "Show Dealer Cards" action should reveal the dealer's three cards, settle the bet in cash, clear the table and return to betting. Blackjack must keep working as before.

Today the table loop only knows blackjack. While Playing_BlackJack is false it checks the player's distance to each entry in BlackJackTables. If the player presses Context nearby, it sets Playing_BlackJack, records CurrentTable and enters the Placebet state. In that state Cover quits and Context deals two player and two dealer cards on Tables[CurrentTable]. Drawcards then hands control to the hit/stand branch, and CalculateBlackJack settles the hand. Nothing reacts to PokerTables, so Playing_Poker is never set and CalculatePoker is never reached from play.

I want poker to reuse this state machine, not get a parallel one, because betting and quitting are identical. The entry guard becomes "neither game active", so no sit-down prompt shows while either game is running. After the blackjack scan I add a second scan over PokerTables that shows the poker prompt and sets Playing_Poker, CurrentTable, Placebet and Drawcards the same way. In the betting state, Quit now clears both flags. Deal branches on which game is active: blackjack deals as before, and poker deals three player cards on Tables2[CurrentTable] with the `true` argument, which is probably the poker layout variant.

The poker draw phase needs its own branch, and it must come before the generic Drawcards branch. Otherwise a poker hand would fall into blackjack's hit/stand logic. That branch prompts "Show Dealer Cards". On Cover it deals the dealer's three cards, calls CalculatePoker, deletes the table cards and sets Placebet so the player can bet again without standing up. One thing to watch is indexing. CurrentTable comes from the PokerTables loop but indexes Tables2, so those two lists presumably have to line up; that still needs a look. The unchanged loop body after the blackjack scan also deserves a check, so that it doesn't depend on Playing_BlackJack in a way that breaks poker.

A test should seat the player at a poker spot and assert the help text. It should then raise the bet a few times, deal, and check that exactly three player cards appear as props and in the feed. After pressing Cover it should assert that money moves by the bet according to the player and dealer totals, that the card props are gone, and that the betting prompt comes back with a $0 bet. A separate case should drive CalculatePoker directly: a higher player hand pays, a lower one loses, a tie pays nothing, and the stored cards are reset.